In the level book test, the variable holding the level button's transform is called `stars`, yet it is the button itself and we look up its star children from it. Readers may think it refers to a stars container. The name should say what it holds, with the test's behaviour unchanged.

In the branch where `first > 0`, the test takes `LevelButton(first).transform` and stores it in a local named `stars`. It then calls `Find("star-2-full")` and `Find("star-3-full")` on it to check that the second star is active and the third is not. The object is the level button, and the star images are children under it. The name `stars` suggests a grouping object that holds only stars. That is misleading when the test is read next to the `GameObject.Find("Level" + first + "/Star2")` checks that follow.

I'm renaming the local to `button` and changing its two uses. I'm not restructuring the lookups or pulling out a helper. The intent is purely readability, and the assertions, the child names and the interactable checks on the `UIButton`s stay the same. The local is used only inside this block, so nothing else needs to change. The test should keep checking the same thing: star two is shown and star three is hidden for that level.